The bottom menu only offers tabs for Pinata, Meemos, Upgrades and Powerups. The Store, Challenges and Social sections have no way in. Players should get working tabs for those three so every section is reachable from the menu bar.

Today MenuButton.GetSection maps only Pinata, Meemos, Upgrades and Powerups to sections on StoreGeneral. For any other SectionType it returns null, and Click's null check quietly skips it. The scene builder also makes only four tabs, each a quarter of the width. So Store, Challenges and Social can't be opened even though StoreGeneral probably already holds store_C, missions_C and social_C. I add switch cases for those types, with Challenges mapping to missions_C because the names differ. That leaves the null guard in place for any type still unmapped. I also update the comment, since every tab will now have a section.

The tab array in the scene setup has to list the three new types, and the layout has to divide the width by tabs.Length instead of the fixed 0.25. Otherwise seven tabs would spill past the screen edge. A test should click each of the seven tabs and check two things: the matching section becomes the current one, and clicking the active tab again does nothing. It should also check that the tab rectangles tile the full width without overlapping. The button names come from the lowercase type names, so they should be checked too.